The music player's API names are misleading. The parameter on Play and ClearCrossfade is called "level", and the write-only property is called SetTrackVolume. All of these actually set the track's pitch, not its volume. Callers reasonably assume these control loudness and get pitch shifts. The names should say what they do: pitch.

Right now Play takes an optional float named level, defaulting to 1.0, and forwards it to ClearCrossfade when clearCrossfade is true. ClearCrossfade passes it straight to _currentTrack.SetPitch. The property SetTrackVolume likewise calls SetPitch on the current track when one is loaded. Nothing in this path touches volume, so every name here lies about the effect. The behaviour is fine; only the names are wrong. Making these members actually control volume would change semantics for existing callers that rely on the pitch effect. So I rename instead: the parameter becomes pitch in both methods, and the property becomes SetTrackPitch. Defaults and the null guard stay as they are.

Renaming a parameter only breaks callers that use named arguments like level:. Renaming the property breaks every caller of SetTrackVolume. I need to search the project for both and update them, which probably means other files change too. There is no logic to test beyond confirming that assigning SetTrackPitch still calls SetPitch, and that it is a no-op with no track loaded.